Several test classes each carry their own private copies of the same small helpers: the signed-in player's username, a localized-string lookup, a locked read of my player on the game server, and a locked change to the server's state. The copies are identical, and they drift and clutter each test file. The test harness's shared game helper should be the one place that provides them, and the VS mode tests (along with the gameplay and shop tests) should rely on it. No test's behaviour should change.

Right now VSModeTests defines three private statics. Me returns the UserName from the RENNETRAUserAuthenticator singleton. Text(int id) returns a string from RENNETRALocalization. Server<T> takes the server state lock, finds the SfsUser for my account, and applies a reader to it. GameplayTests has the same Me and Server<T>, and it adds Configure, which runs an Action<State> under the lock. ShopTests repeats Text and Configure. That makes three files with the same bodies word for word. If anyone changes how the current user is resolved or how the server lock is taken, they have to change it three times.

The shared static Game class is the obvious home for these. Tests already use it for Game.Server, Game.Account, Game.Label, Game.Click and the rest. I'll put public static Text, Me and Player<T> on Game, next to Account. Player<T> is the renamed Server<T>. I'm renaming it because Game already has a Server member, so a Game.Server<T> method would collide with it. Player also says more plainly that it reads my player. GameplayTests and ShopTests both call Game.Configure after this. I need to check that a Configure with this same locked-state shape exists on Game, or add it alongside the others. The same goes for any using directives that become unused once the private helpers go.

I could instead have put these in a common base test class. But these test classes stand alone and already reach into the static Game class for everything else, so adding the helpers to Game keeps that one convention.

In VSModeTests the work is mechanical. Every Me becomes Game.Me, every Text becomes Game.Text, and every Server(u => ...) becomes Game.Player(u => ...). That covers the Diamond = 30 setup, the commission and prize label checks, the room null and not-null assertions, the RunUntil predicates waiting for the room or for leaving it, and the 20-diamond invite room amount. The lambdas stay exactly as they are. The lock semantics also stay the same, because the new helper takes Server.State.Lock and calls Server.Sfs.FindUser on Server.State.Accounts[Me], just as the old one did. One thing to watch: some RunUntil predicates call Game.Player repeatedly from inside the wait loop. The lock is still taken for each call and released before the next, so nothing is held across frames.

There are a few edge cases. Player still indexes Accounts[Me], so if Me isn't in the dictionary it throws, the same as before. Assertions like Assert.Null(Game.Player(u => u.Room)) rely on FindUser returning a user whose Room is null, which is unchanged. The direct lock block that sets Accounts[Game.Me].Diamond stays written out inline. It isn't routed through Configure in this file.

No new tests are needed. The refactor is pinned down by the existing VS mode, gameplay and shop tests, which should still pass unchanged. That covers the bet-not-enough-diamonds message, waiting and cancelling the room, the win and deuce diamond totals, cancelling by the back button ending at 990, and the invite landing in a 20-diamond room. If any of them starts to fail, the cause is probably a lookup that now resolves differently through Game rather than a change in behaviour. I'll also make sure the project compiles with the private helpers gone from all three files.